When a label contains several placeholders and one of them is prefixed with a table name, every placeholder after it is resolved against that table instead of the widget's own data source. Each placeholder should use only its own table prefix, or fall back to the widget's data source, so labels resolve correctly.

Inside the loop over placeholder matches, a table name found by CheckIfKeyPresent(iteratorValue) is assigned straight into dataSource. That variable is shared across iterations, so one prefixed placeholder permanently redirects the rest of the loop. Later unprefixed placeholders then get their columns from GetParameterColumns with the wrong table, and their LabelParameterInfo records carry that table as DataSource. The existing comment even calls this out as a consequence of reassigning rather than copying.

The narrowest fix is to take a per-iteration copy, itemDataSource, initialised from dataSource at the top of each pass. Only that copy is overridden by a table prefix, and it is the one used for the column lookup and for DataSource. The {{:UpdatedTime}} case keeps its empty DataSource. I'll update the comment too. A test should build a label with a table-prefixed placeholder followed by an unprefixed one and check that the second resolves against the widget's data source. Whether anything after the loop reads dataSource still needs a look.